This module no longer builds against the current shared PTSClass message-type enum and the summary-mode enum. Its error dialogs and its summary-mode switch still use member names that those enums probably no longer define, so every caller of these routines breaks. The module should compile again, with error messages still logged and shown as errors. Each summary mode must still pick the same rows from dtShosai as it does today. Other forms are being moved to the same names, so this module has to match them.

Right now the two Catch blocks log the exception with PTS.SaveLog and then call PTS.ShowMsg with PTSClass.MsgType.Err. Neither rethrows: one leaves the grid unbound, and the other returns whatever rows dtRet already holds. The other forms that move with this are swapping Err, ERR, MsgErr and CAUTION for FreeError, and INFO or MsgInfo for FreeInfomation. That tells me the message enum probably now offers those names and not the old ones. Keeping local aliases or casting integers would hide that the enum changed, so I am pointing these calls straight at FreeError. The log, the shown text and the empty extra arguments stay as they are.

The Select Case on ShukeiMode has the same trouble. It uses Det, Uchi, Shou, Kouji and Kouji2, and I am renaming them NO, BETU, MEISAI, SHUKEI and LAST. The inline comments give Det as 0 and Uchi as '1'. I am matching the new names by case order, and I still need to check the enum definition to confirm that NO and BETU really keep 0 and 1, and that MEISAI, SHUKEI and LAST line up with the old three. Getting this wrong would send a mode to the wrong branch and still compile. The bodies stay unchanged. The comment above the SHUKEI case still says "Kouji", so I should reword it to avoid confusion.

A test should pin down each mode's output from a small dtShosai. NO should return only rows with HOJOMODE='M', ordered by KID,VIEWNO. BETU should do the same for the main table and also fill HOJODT. MEISAI should return every row in that order. SHUKEI should return an empty table with dtShosai's schema, and LAST should keep its grouping behaviour. The failure paths should still log the exception and return, not throw.